When a folder opens, the low-quality and then high-quality thumbnails load in the background. The user gets no sign of how far that loading has gone. In large folders it is unclear whether work is still running. A progress indication during thumbnail loading is wanted.

Right now `低画質サムネイルに更新` and `高画質サムネイルに更新` each walk `写真のタイル()`, load one thumbnail per tile, and call `Application.DoEvents()`. Each pass stops early when `中断します(引時間)` reports that a newer folder load has started. Nothing outside the loop hears about each tile that finishes, so the main form has nothing to count. I'm adding an optional per-tile callback, defaulting to Nothing, to both methods. I prefer this to having the tile collection reach into form-level progress variables directly, because those are the form's concern. It also keeps every existing caller working unchanged.

The form side seeds a counter with a denominator of twice the number of photos, one count per pass. It increments the counter under its lock in the callback, and a timer shows the counter in a status bar. The edge case is interruption. If a new folder load starts, the loop exits early and the count never reaches the total. So the timer should stop and the bar should hide only when this run is still the current one. A test should check that the callback fires once per tile in each pass, and that leaving it unset behaves exactly as before.